After a setup is saved or loaded, the application still reports that it has unsaved changes, even when nothing has been touched since. This happens because two setup states are treated as different unless they are literally the same object. A state read back from a file never counts as equal to the live state, even when it holds the same settings. Setup states should be equal when their contents are equal, including nested settings and lists. Then "has changes" turns on only after a real edit, such as a camera setting, and turns off again after a save or a load.

PersistentStateDictionary is a Dictionary<string, object> marked serializable, with typed lookup helpers. It does not override Equals or GetHashCode, so any comparison falls back to reference equality. The setup tracker probably decides HasChanges by comparing a stored snapshot of the state with a freshly gathered one. Under reference equality that comparison can never succeed. Each store builds a new dictionary, and a load produces yet another one from the file. Camera settings end up nested as their own state dictionary under a key, so fixing only the top level would not help either.

I want equality by content, defined on the dictionary itself so every caller benefits. Two states are equal when they have the same count, every key of one is in the other, and the values are equal. Values are compared recursively. Nested IDictionary<string, object> instances recurse through the same routine. Other non-generic IDictionary maps are compared by count, key membership and value. Any other IEnumerable is walked in step, element by element, and is unequal if one runs out first. Strings are excluded from the sequence branch so they keep ordinary Equals. Everything else uses first.Equals(second), after the usual reference and null checks.

I considered serializing both states and comparing the bytes. That would depend on dictionary enumeration order and on the serializer's details, so a structural walk is more predictable. Equals accepts any IDictionary<string, object>, not only this type, because a nested value may be a plain dictionary. GetHashCode must agree with Equals, and values are mutable and may be nested. So I hash only the count and an XOR of the key hashes, which ignores order and keeps content-equal states hashing alike. Leaf values still use their own Equals, so a boxed int and a boxed double differ. Whether the file reader restores values with the same types they had when stored still needs a look.

A test should drive the real tracker. Save a setup that holds the trunk's state and a nested camera state, and expect no changes. Change the exposure and expect changes. Load the file again and expect the exposure restored and no changes. Smaller checks could cover nested dictionaries, differing sequence lengths, and strings not being treated as sequences.